A recent file saved without an alias does not survive a round trip through the stored settings. After saving and reloading, loading the recent files list fails, or the entry cannot be read back. Entries with an empty alias should reload with their path intact.

ConvertFrom splits the stored string on "; " and walks the entries from last to first, so the newest ends up in front. For each entry it finds the last ", " and splits it into path and alias. An entry with an empty alias is written as the path followed by ", ". When that is the final entry, the stored settings give it back without the trailing space. It then ends in a bare comma, LastIndexOf(", ") finds no separator at that end, and the Substring calls either throw or cut the path at a wrong comma. Paths can themselves contain ", ", so splitting on the first comma is not an option.

My fix is to restore the lost space: if an entry ends with ",", I append " " before searching. The rest of the parsing stays the same. Entries that do have an alias are unaffected. The doc comment should mention this trailing space. A test has to go through the real settings with Save and Reload, not only the converter. It should store a single entry with an empty alias, check that its Path comes back, and restore the previous RecentFiles afterwards.